In Bars.Start, the two booleans that record whether another Bars object sits one tile above or below are named flag and flag2. A reader has to trace the position checks to learn what they mean. They should have names that say what they record, and behaviour must stay exactly the same.

Today Start probes two points with gc.tileInfo.IsOverlappingObject. One is 0.64 above the bars' position and the other is 0.64 below, and both look for an "ObjectReal" named "Bars". It sets flag or flag2 when a neighbour is found. If either is true, it switches the sprite to BarsNS20 and resets the collider offset. The comment already explains the vertical-run rule, but the names flag and flag2 don't carry that meaning into the condition. I'm renaming them to barsAbove and barsBelow. That makes the "if (barsAbove || barsBelow)" test read exactly like the neighbour part of the rule it implements. The other ObjectReal classes are getting the same naming cleanup.

This is a local rename only. The checks, the offsets, the sprite name and the order of evaluation all stay unchanged. Nothing outside the method refers to these locals, so no other code has to change. Since behaviour is identical, no new test is needed. Any existing check that bars with a neighbour directly above or below pick up the NS sprite should still pass.